The synthesis lab crew station screen no longer builds against the current inventory and UI-effect code, and finishing a synthesis does not reliably create the blueprinted item. Nested inventory types are imported as if `InventoryState` were a namespace, and the show/hide effect calls use a named argument that no longer matches. On completion the blueprint payload sends a field name that the `Inventory.CreateItemFromBlueprint` cue probably no longer reads. The screen should compile again and send payloads the cues understand, so a finished synthesis produces the correct item, in line with other stations being updated to the same cue payload conventions.

Right now the synthesis lab controller imports `VALVATOR.Ship.Inventory.InventoryState` with a plain using directive. That only works for a namespace, and `InventoryState` is probably a type whose nested types this file uses. A plain using can't bring those into scope. The other inventory consumers being updated all need the same fix, which is to import it with `using static` so the nested types resolve without qualifying every reference.

The show/hide effects have the same kind of break. Every call to `welcomeShowAndHideEffect`, `synthesisShowAndHideEffect` and `failureShowAndHideEffect` passes its flag as the named argument `show:`. The flag's meaning differs between calls. In the reset path it is `true` for all three effects. In the transitions (start, cancel, failure, retry) it is `false`, even on `Hide` calls. So the parameter is probably not called `show` at all, and the name no longer matches the method signature. I could rename the argument to whatever the parameter is called now, but that ties this file to a name that already drifted once. Passing the value positionally keeps the exact same booleans and survives future renames, so I'll do that. I'm leaving every true/false value and every Show/Hide choice as it is. Only the call syntax changes.

The functional bug is in `OnCombineCompleted`. It fires `Inventory.CreateItemFromBlueprint` with an anonymous payload `{ blueprintId = _selectedItem.id }`. The other updated stations are converging on payload field names that match the cue definitions: `station` for crew stations, `system` for repairs, `targetId` for the tractor beam, and `createAutomaticallyIfLessThan` for the dashboard's add-item call. By that pattern the blueprint cue probably expects `id`, and a field under any other name is likely ignored or fails to bind. I'll rename the field to `id` and keep the value as `_selectedItem.id`. I still want to check the cue's declared payload type to confirm `id` is the exact name. The sound effect dispatch and `SynthesisCombineCompletedSignal` stay unchanged.

Edge cases are limited. `_selectedItem` is dereferenced just as it was before, so the null-handling around selection is no different. The failure path still consumes every staged item in `_workInProgress`, and I'm not touching that loop. Outside this file, the inventory-related UI files need the same `using static` change. The flight director dashboard needs its add-item payload renamed, the helm and stage files need their old argument wrappers replaced by typed cue objects, and the tractor beam file needs its collection-expression arguments replaced by a `targetId` payload and an `EmptyCue`. I should also search the project for any remaining `show:` named arguments and stale `blueprintId` payloads.

For testing, the most useful check is that completing a synthesis sends a payload whose `id` equals the selected blueprint's id, and that the cue handler then creates that item in the ship's inventory. A second check should cover the visual state machine: after reset, start, cancel, failure and retry, each effect should end up shown or hidden exactly as before, with the same boolean flag passed. That guards against the argument-style change accidentally swapping a value.